Our interop wrapper classes, such as GetExperimentsRequest, pass `this` to Il2CppObjectBaseToPtrNotNull through an explicit cast to Il2CppObjectBase that adds nothing. The casts make every constructor and field accessor long and hard to read. We want them gone across the models, with behaviour unchanged.

Today the GetExperimentsRequest constructor gets its native pointer by calling Il2CppObjectBaseToPtrNotNull with `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this`, then passes it to il2cpp_runtime_invoke. The class derives from PlayFabRequestCommon. That base probably reaches Il2CppObjectBase through its own inheritance, so the upcast is an implicit reference conversion and the explicit cast is noise. Dropping it keeps the emitted call the same. The exact parameter type of Il2CppObjectBaseToPtrNotNull still needs a check, though. If there is an overload that binds more specifically to the derived type, dropping the cast could change which one is picked.

The same pattern shows up in the sibling request and result classes, in their constructors and in the getters and setters that compute field slot addresses. I'll change all of those the same way so the models stay consistent. A cast-only edit needs no new behavioural test. The useful check is that the project still compiles and that constructing a request and reading and writing a field such as ExperimentId work as before.